The print-check test in the form tests no longer reflects what happens before a print. A save step and a trial-version caution now come before the cancel/continue prompt, so the queued answers hit the wrong dialogs. Answers left waiting can also leak into later tests. The test should follow the real sequence again, and tests should stay independent.

Today the test queues a "中止" click with ClickWhenShown and then calls _main.MessageShowCautionPrint. It does the same with "続行(&O)" for the second call. ClickWhenShown starts a timer that presses the matching button on the next dialog that shows it. The print check now probably asks about unsaved data first and then shows the trial caution with a "はい(&Y)" button. So I set D.Modified = false to make the data count as saved. Before each of the two calls I also queue a "はい(&Y)" click, because the caution comes up on every print check, not once. The assertions stay as they are: M187Cancel, then M187OK, and the cloud ids C-KIHON and C-SYAIN gathered for the report.

The bigger risk is a click whose dialog never comes. Its timer keeps polling and could answer a dialog in a later test. This gets worse now that tests queue more clicks. I keep the timers in a static list, drop each one when it clicks, and stop any that are left in StopPendingClicks. I run that before every test through an assembly-level xUnit BeforeAfterTestAttribute, not in one class's constructor, because any test class can call ClickWhenShown.